Several local variables in mainLogicATwo have short or misleading names that make the betting, cancellation and results code hard to follow. Examples are `tic` for the scanned ticket id, `moneyy` for the comma-separated quantity list sent with a bet, `te` for the receipt path without its extension, and `ab` for each instantiated result row. Please give these locals names that say what they hold. Behaviour must not change: the same strings go to the APIs and scan functions, the same files are renamed, and the same result rows are filled.

These are four locals in mainLogicATwo. In the scan handler, when the third character of `abinfo.scanNum.text` is "C" or "c", the code takes `Substring(3)` into `tic` and passes it to `abinfo.scanfunc`. In `showList`, a loop over `all` builds three comma-joined strings: `nums`, `moneyy` and `set`. `moneyy` gets `all[i].Money * 10` for each entry. The strings then go to `advanceBetSend` or to `ticketInfAPI`. In the cancel-bet coroutine, `te` is `Print.path` with its last four characters dropped, and it is used to rename the PDF to end in "  deleted.pdf". In the results loop, `ab` is the `indiResultAtwo` component on each instantiated row.

Nothing is broken. The names just hide intent. `moneyy` is the worst: it reads like a typo and hides that the value is `Money * 10` serialized per number. In that call it acts as a quantity list beside `nums` and `set`, so I'll call it `quantities`. `tic` becomes `ticket`, `te` becomes `pathNoPdf` because that is exactly what the substring produces, and `ab` becomes `row`.

I'm leaving the fields, method names and parameter names as they are: `all[i].Money`, `previousMoney`, `advanceBetSend`, `ticketInfAPI`, `abinfo`. They may be bound from the Unity inspector, serialized, or referenced from other scripts, and that would need checking before any rename. Changing locals keeps the scope to this file and cannot affect serialization. I also won't touch the logic, even where it looks fragile. The `Substring(0, Length - 4)` assumes a four-character extension. `nums` and `quantities` start as null and rely on string concatenation turning null into an empty string. Both are out of scope for a pure rename.

The edge cases are only about rename completeness. Every use of each local has to be updated in its own scope: both branches in `showList` that call `.ToString()` on the list, and both assignments in the results loop. Declaration order must stay the same in the `string nums = null, quantities = null, set = null;` line. A compile check is the main guard. Beyond that, a test should confirm that for a given `all` state, `showList` still produces the same three strings passed to `advanceBetSend` or `ticketInfAPI`. It should also confirm that a successful cancellation still renames the file to the original name minus the extension plus "  deleted.pdf", with the two spaces kept.